Three service calls that fire and forget a POST (unblocking documents, blocking selected documents, and printing product barcode labels) store the response in a local variable that is never read. This produces unused-variable warnings and suggests the response matters when it doesn't. Please tidy these up.

In SelectDocuments, PrintProducts and the unblock step before the foreach over references, the result of this.Request is assigned to remoteJson and then never used. The methods return void, and nothing after those calls reads the response. The compiler does not flag these locals, since each is assigned a method call's result rather than a constant, but a reader might wrongly assume the JSON is parsed or checked somewhere. The fix is to call this.Request as a plain statement and drop the assignment.

I thought about using the response instead, for example deserializing it to confirm the block or unblock worked. That would change behaviour, and I don't know what these endpoints return, so I'm not doing it. Whether Request throws on a failed call still needs a look, because that is the only error signal left, and it is the same as before. Any side effects inside Request still happen. A test only needs to confirm that each endpoint is still POSTed once with the same serialized body.